Two faults in the merge-zone code. Adding any polyline deletes the existing closed blast boundary, even when the new line is of another kind, so a user who adds an ordinary line loses the boundary. Generating holes along a line with a spacing of zero or less hangs in an endless loop. Only a new closed blast boundary should replace the old one, and non-positive spacing should finish cleanly.

In AddEntity, after base.AddEntity, any PolylineClass causes GetPolygon() to be looked up and the old polygon removed. The comment says only one closed blast boundary is kept, but the check tests only the entity's type, not which kind of polyline it is. So drawing an unrelated polyline wipes the boundary. I'll narrow the check to polylines whose PolylineType is BlastBoundaryCloseLoop. The ordering note, that the new entity can't match itself, still holds. Whether GetPolygon itself filters on that type still needs a look. A test should add a non-boundary polyline and confirm the boundary survives, then add a second boundary and confirm exactly one remains.

In the hole placement loop, curPos advances by spacing while curPos <= LineLength(). With spacing <= 0 it never moves forward, and the existing comment admits the loop never ends. I could reject such spacing before the loop, but breaking after the first pass still places the first position, which is a reasonable result. It is also a small, local change. I'll update the comment to match, and a test should check that zero or negative spacing returns one hole without hanging.